When a saved text template is loaded back into the text configurator view, field tokens come out with the raw property name, for example #Person->Strasse#. The tree and the insert button show and insert the field's display name, for example #Person->Straße#. A reloaded template therefore looks different from what the user typed. The parser that turns the text back into parts probably does not recognise the raw name either, so saving again can lose the field. The loaded text should show the same display names as the tree.

Today the method that rebuilds the rich text box from the configurator's Attribute list writes text attributes verbatim. For each NcToAttribut it writes a #Type->Field# token. It uses the instance name as the type when Instanz is set, and lToAttribut.ToFeld as the field. ToFeld is the property name stored in the XML. The display name, which the tree uses and which TextToAttributes presumably matches on, comes from the NaFeldInformation attribute on that property of the Tk. For a field like Strasse with NaFeldInformation("Straße"), the loaded token no longer matches what the view inserts.

I want a small helper that resolves the display name for a given NcToAttribut. I don't want to store the display name in the XML: the stored ToFeld has to stay the real property name, because TextZusammensetzen reflects on the TO with it. The helper loops over mTextKonfigurator.Variablen. It picks a container only if its Tk type name without "NcTk" equals ToTyp, its Instanz equals the attribute's Instanz (nullable comparison, so "no instance" matches only "no instance"), and the Tk type has a property named ToFeld. If that property carries NaFeldInformation, the helper returns AngezeigterName. If no container matches or no attribute exists, it falls back to ToFeld, so fields without a display name behave exactly as before.

A test should save a template that uses a field with a display name, load it into a fresh view, and check that the text shows the display name. It should also check that loading re-parses to the same parts. I should also confirm that the parsing side really expects display names.